The waiting-for-backend overlay times its open and close callbacks wrongly. When Open or Close is triggered, the delay comes from whatever animation state is still playing, not from the transition that just started. Callbacks should fire when the open or close animation actually finishes.

The waiting screen's animator is built with the states Closed:0.3, Opening:0.3>Opened, Opened:1 and Closing:0.3>Closed, and the triggers Open=Opening and Close=Closing. WaitingBackendResponseScreenBehaviours calls SetTrigger and then, on the same frame, reads GetCurrentAnimatorStateInfo(0).length. The animator has not run yet at that point, so it returns the length of the old state. Opening only looks right because Closed happens to be 0.3. Closing waits for Opened's length of 1 instead of 0.3.

Waiting a frame before reading the state would complicate the timer flow. The existing comments already reject a StateMachineBehaviour. Instead, I'll look up the clip by name in runtimeAnimatorController.animationClips. That only works if the clip names are predictable, so I'm renaming the transition states to Open and Close, updating the trigger mapping to match, and setting Closed to 1 like Opened. I'm assuming Ui.Animate names its clips after the states; that still needs checking. Also, First throws if no clip has that name, so a test should confirm both clips are found and that the close callback fires after the Close clip's length, not Opened's.